The gameplay tests no longer reach the stage's play button. The stage list item now nests its play button under a View child, so opening the first stage fails. The song-clip reset should also apply to every test, not only gameplay ones.

GameplayTests opens a stage by clicking Main/StageList/Content/Stage(Clone)/buttonPlay, both in OpenFirstStage and in the later test that goes back, toggles Auto and replays. The stage prefab now puts buttonPlay under a View child, so that path probably no longer resolves. The fix is to click Main/StageList/Content/Stage(Clone)/View/buttonPlay in both places. I could search for the button by name alone, but the existing clicks on this button use an explicit path, so I keep the same style. Both places must change together, or the replay test breaks on its own.

GameplayTests also clears GameManager.clip in its own constructor, because a clip left by an earlier test's engine plays nothing. That is the same kind of stale static as GameManager.userData, which the shared GameTest setup already resets. So I move the clip reset, with its comment, next to userData, and the constructor goes away. Any test that loads a song then starts clean. The existing assertion that the stage loads, checked by playButton appearing within 10 seconds, confirms that the new path works.